Three flyer prefabs each keep their own copy of the same fly-and-land logic: the collect icon, the jackpot collect point and the wild shooter. The copies drift apart easily, and every fix has to be made three times. The flight should live in one place. Each flyer should keep its own duration and its own landing message.

Today CollectSpriteIcon_pre lerps its local position from a start point to an end point over m_FlyTime, which is 0.8. When the time runs out it snaps to the end, sends EndWalletPoint to its parent and destroys itself. OneJackPotPoint_pre repeats this exactly, plus a label. ShootWild_pre repeats it with two differences: it flies for 0.6 and starts from its current local position. On landing it sends CleanShootWildObjAndCreatWild with its index and does not destroy itself, because the parent destroys the flyers once all have landed.

I want the other two to inherit from CollectSpriteIcon_pre instead of each having its own copy. For that the landing step moves into a protected virtual F_FlyEnd that keeps the current send-and-destroy behaviour, and m_FlyTime becomes protected so ShootWild_pre can set 0.6 after it calls the base F_Init. F_Init leaves m_FlyTime alone, so overriding it after the call holds. I prefer this to passing a duration through F_Init, because that would change the existing signature for every caller.

The subclasses must not declare their own Update, or it would hide the base one. A test should check that ShootWild_pre lands after 0.6 with its index and is not destroyed, and that the other two still land after 0.8, send EndWalletPoint and are destroyed.